The Bowl components (Stand 3D, Stand 2D, Assemble Bowl, Axis and others) are hard to maintain because their local names no longer say what they hold. In Stand 3D, a flag called `mesh` actually carries the "Generate Brep" input. `vStrParts` holds a brep count, `compStatus` holds the warnings summary, and `excType` holds both the exception type and its message. Each component also passes its own hard-coded wrap width when building its description. The goal is to make these components read honestly and keep their description wrapping consistent, with no change to inputs, outputs, warnings or debug text.

Today `SolveInstance` in the Stand 3D component reads its inputs into these names. Handrail section curves go into `railGooList`, even though it is a `List<Curve>` and not goo. Stand section goos go into `sGooList`, and each unwrapped item is `sr`. The axis goo is `woAxis`. The "Generate Brep" toggle is read into a bool called `mesh`, which defaults to true and is passed straight to `StandLogic.RunStand001`. After the compute, `vStrParts` gets the brep count as a string, or "0" on exception. `compStatus` gets the result of `Diag.Surface`, or the SKIP placeholder. `excType` gets `ex.GetType().Name + ": " + ex.Message`. `wrapSw` is a raw timestamp used to time the output-writing phase. All of these are joined into the Debug output at index 4.

The cause of the confusion is naming, not logic. `mesh` is the worst case, because it suggests the opposite of what the input means. Anyone reading the `RunStand001` call would assume it controls mesh output. The others are shorthand that hides their meaning: `vStrParts` is not parts of anything, and `excType` carries the message as well as the type. I am renaming them to match their role: `handrailSections`, `sectionGoos`/`section`, `axisGoo`, `generateBrep`, `brepsInfo`, `warningsInfo`, `exceptionSummary` and `wrapStart`. The renamed bool is `generateBrep` rather than something like `brep`, so it reads as a flag and matches the "Generate Brep" input name looked up by `IndexOfInput`.

A more ambitious option would be to pull the shared input-reading and debug-string assembly into a common helper, since the Stand 2D and Assemble Bowl components repeat the same pattern. I am not doing that here. A pure rename keeps behaviour identical and keeps the review mechanical. I am applying the same names across the sibling components (`sectionGoos`, `axisGoo`, `warningsInfo`, `exceptionSummary`, `infoLines`), so a later extraction becomes easier to spot. In Assemble Bowl the stand list becomes `standGoos` because it holds stand results, not sections. I leave `rGooList` alone there.

The description change is separate but small. Each constructor passes 78 explicitly to `Contract.Desc.Wrap`. I am dropping the argument so the helper decides the width in one place. I still need to check what `Wrap` does without a width argument. If its default is not 78, the tooltip wrapping changes, which is acceptable only if the new width is intended.

Edge cases to keep intact: the Debug output at index 4 is still written on both paths, and its segment order and labels ("breps=", "compute_ms=", "exception=") stay the same. On exception the breps count is still reported as "0", and the warnings text stays "warnings=SKIP(exception)". `generateBrep` must keep its true default so a missing "Generate Brep" input behaves the same as before. The skipped-stand warning must still use the full goo count as its denominator. The local `IndexOfInput` function stays as it is.

A test should run Stand 3D with a mix of valid and invalid stand items and check three things. The warning text and count must be unchanged. The Generate Brep toggle must still reach the compute with its default intact when the input is unwired. The Debug string format must match on both the success path and a forced exception. For descriptions, a quick check of each component's wrapped text is enough to confirm the default width is what we want.